The payment-state names in the model do not say what they mean. "Normal" and "Auto" give no hint of where a payment came from, and "OutboxSubmitPostdatedRemitt" is needlessly long. The states should have clearer names so that code handling payment and outbox state is easier to read and maintain.

In this file, two switches on aPaymt.State masked with AcctPaymtState.All treat the Normal and Auto states alike: they just break. Only the outbox states, such as OutboxRemitt, get special handling, like dropping a payment when its cancellation was sent. The names Normal and Auto are vague. From their use, I read them as a locally entered payment and a payment that came from the bank as a remittance, so I'll rename them Local and BankRemitt. OutboxSubmitPostdatedRemitt becomes OutboxPostdatedRemitt.

This is a pure rename. The enum values and masks stay as they are, so saved states load the same, though I still need to check how state is persisted. Every reference has to follow: these switches, the form code that sets OutboxPostdatedRemitt, and any other places in the project that use the old names. The compiler will catch any I miss. A test should check that reconciling a payment in each renamed state behaves exactly as it did before.